The stage-end battle state checks for normal-chapter stage battles against an eCONTENT value that does not match how the content enum names stage content, so it probably fails to build. The Auto AI save rule must still skip league battles and normal-chapter stage battles.

When a match ends, BattleState_StageEnd saves the user's Auto AI settings through BattleAutoAIManager.Instance.SaveAutoAI() unless the content type is LEAGUE, or the content is a stage in a normal chapter. That second test compares m_eContentType with eCONTENT.STAGE. The project's eCONTENT probably calls stage content NORMAL, not STAGE. Several other battle and menu files are being moved onto the current enum member names in the same pass, such as eHELPCARD.HERO and eCOLOSSEUM.NORMAL, which points the same way.

I will keep the logic and the comment as they are and only switch the comparison to eCONTENT.NORMAL, still paired with eCHAPTER.NORMAL. Adding a STAGE alias to the enum would hide the mismatch rather than fix it, so I am not doing that. I still need to confirm that NORMAL is the value the battle setup assigns for chapter stages. A test should check that SaveAutoAI is skipped for LEAGUE and for NORMAL content in a NORMAL chapter. It should also check that the save still runs for NORMAL content in any other chapter type, and for every other content type.